The document-type enumeration is being brought onto a new, consistent set of member names, and the code that refers to the old names no longer builds against it. In this production screen, the "view stock movement" command checks and opens stock movements that sit in either of a row's two link slots. It needs to keep behaving exactly as it does now, under the new naming: enabled when a slot holds a stock movement with a real id, and opening the stock movement card for each such slot.

Today the `CMVisualizzaMovimentoMagazzino` case in `OnAllowAction` enables the action when `currentItem` is not null and either `TipoDocumentoLink1` or `TipoDocumentoLink2` equals `TipologiaDocumento.MovimentoMagazzino` with the matching `IdDocumentoLink` not zero. The execute path checks each slot separately, so a row with two stock movements opens two cards. `VisualizzaDocumento` then switches on the type and calls `ShowCard("MovimentiMagazzino", ...)` for stock movements. All three places depend on the `MovimentoMagazzino` member. The enum is being renamed across the board: `OrdineCliente` becomes `OrdineDaCliente`, `None` becomes `Nessuno`, and `PrimaNota` becomes `PrimaNotaDefinitiva`. Under that scheme the stock movement member becomes `MovimentoDiMagazzino`, so this file must follow.

I could keep the old name as an alias inside the enum. That would leave two spellings for one value, though, and a switch that ends up naming both would get a duplicate case label. Moving every caller to the new name is cleaner. Here that is a plain substitution: the conditions, the two-slot logic, the card name and the `OrdineProduzione` branch all stay as they are. I still need to confirm that the renamed member keeps its numeric value, because link types are probably persisted. I also need to sweep the rest of the solution for leftover old names.

A test should cover three things. First, the action is enabled when only slot 1 or only slot 2 holds a stock movement with a nonzero id, and disabled when the id is zero, the type differs or there is no current item. Second, executing the action with both slots filled opens two cards. Third, `VisualizzaDocumento` still routes stock movements to "MovimentiMagazzino".